A newly generated floor never seems to get a sacrifice altar room. The generator does not count that trigger as one of the special event rooms the way it counts graves, altars and fountains. Sacrifice altars should come out of floor generation as a normal special room, and the map-generation test should check that one is present.

Today the MapGenerator's trigger bookkeeping handles "grave", "altar" and "fountain". Those go into settedSpecEvents and raise eventsCount, but "sacrifice_altar" has no branch there. The type-compatibility switch groups event, grave, treasure, altar and fountain as interchangeable, and "sacrifice_altar" has no case in it either. So the generator probably never treats a sacrifice altar as a special event room, and floors come out without one. I'll add "sacrifice_altar" to the special-event branch and to that compatibility group. This puts it in the same bucket as the other special rooms rather than giving it separate placement logic, so it follows the same rules about where special rooms may go.

The seeded test in MapGenerationTests already boots, saves and reloads a floor, and it checks for a fountain, treasure, altar or grave. It should also assert that some element on the reloaded map has the trigger "sacrifice_altar", and its name should say so. Seed 1 must really produce one. If it doesn't, the seed or the generator needs a closer look. Other altar behaviour, such as two altars in one visit, changes separately in other tests.